In the camera device export code, several local names are misspelled or opaque, which makes the GPS and export paths harder to read and search. The variable for longitude is spelled "lontitude" in both image-export loops. The export interval is called "distancd". The pavement configuration type is reached through a two-letter alias "SN" for FENNEVAN. Other files are also dropping short namespace aliases such as RW for NORRETO. These names should be cleaned up so the code reads clearly and matches the rest of the codebase. Behavior must stay exactly the same: file names, CSV contents, dialog text and export parameters are all unchanged.

The camera export code has two loops that build a JPEG per frame. Each one declares latitude, lontitude and altitude with -1 defaults and fills them through gpsdb.GetGPSPositiion. It passes them to Get24BitExifBitmap and formats them into the file name. The first loop also writes them to the CSV. The misspelling "lontitude" appears in both loops, in the declarations, the out arguments, the bitmap call, the primary and fallback file-name builders, and the CSV write. Searching for "longitude" misses all of these, and the misspelling is easy to copy further. In ExportParameter, the interval is held in "distancd", which reads like a typo for distance and says nothing about its role.

Near the top of the file, `using SN = FENNEVAN;` exists only so that pavementconfig can be declared as SN.Configurations and built with new SN.Configurations(...). Elsewhere in the project, short aliases are being removed in favor of the full namespace. RW becomes NORRETO and FIO becomes System.IO. An alias that is used in only two places adds indirection and no benefit, so I'm writing FENNEVAN.Configurations directly and dropping the using line. This keeps the file in line with that direction. I'm not adding a new alias under a clearer name, because the point is to stop hiding namespaces behind abbreviations.

I'm renaming lontitude to longitude in every spot in both loops. I have to catch the fallback naming inside the collision loop that appends "_" + plus, as well as the primary name. Any use I miss won't compile, so the compiler enforces completeness. A new longitude local doesn't clash with anything inside these methods. The class may have a field or property named longitude, though, and that still needs a quick look. If one exists, the local would shadow it, which is harmless here but worth knowing. The distancd rename becomes exportDistance. It is the ref argument to GetExportImagesParameter, the value interpolated into the "Interval ... km." text, and element zero of the returned object array. Callers unpack that array by position, so the rename does not affect them.

Nothing here changes behavior. The -1 defaults, the format strings "0.00000" for file names and "0.000000" for the CSV, the five-digit zero padding in the second loop, the flip logic, and the dialog text all stay as they are. That includes "Flip Horizonal", which I'm leaving alone because it is user-visible text and outside this cleanup. I'm also leaving the misspelled method name GetGPSPositiion alone, since it belongs to the GPS database class and renaming it would touch other files.

The comments in other files that still mention RW.String.Numeric or RW.DateTime are being updated to NORRETO. That matches this file, which after the change no longer refers to an alias anywhere. I should grep this file for any other stray "SN." usage. An unresolved SN would fail to compile once the using line is gone, so the build will confirm it.

For tests, the useful check is output equality. Exporting a small set of frames with known GPS values should produce the same JPEG names, for example an index followed by latitude and longitude to five decimals. It should also produce identical CSV rows, including the -1 case when the GPS lookup leaves the defaults unchanged. ExportParameter should still return the five-element array in the same order, with the same text. The pavement configuration should still load from the directory's "AutoSetting " file.